Two test classes each carry their own private helper for loading an archive from the test database through LoadArxiv. One helper hardcodes serial "4001", limit 100 and offset 0. The other takes those as parameters and calls dataBase.LoadArxiv instead of Program.dataBaseClass.LoadArxiv. The duplicated code drifts, and every new test class would need yet another copy. Loading an archive should be a single capability of the shared test archive fixture, with serial, date range and paging available to every test.

The converter tests call a private Load(arxiv, start, end). It passes archives.DBconnection, a hardcoded serial "4001", limit 100 and offset 0 to Program.dataBaseClass.LoadArxiv, and discards the out parameter. The import/parsing tests have a second private Load that also takes serial, limit and offset, but it goes through a dataBase field. Both helpers do the same job with slightly different signatures. That is the duplication I want to get rid of.

The shared archives fixture already owns DBconnection and has an Import helper that calls Program.dataBaseClass.AddDataToDataBase. Loading belongs there too. I'll add a public Load(serial, arxiv, start, end, limit = 100, offset = 0) that uses its own DBconnection and Program.dataBaseClass.LoadArxiv. I'm taking the more general signature from the parsing tests so that paging calls like limit: 1, offset: 1 still compile with named arguments. Keeping 100 and 0 as defaults means the converter tests behave the same once they pass "4001" explicitly. A wrapper with "4001" baked in would bring the special case back, so I won't add one. One thing to check: the parsing tests used a dataBase instance rather than Program.dataBaseClass. If those are different objects, switching could change behaviour, so I need to look at how that field is initialised.

Every call site then becomes archives.Load(...), and both private helpers go away. The existing assertions should keep passing unchanged: midnight shown as the end of the previous day, delta start/end pairing, sum column order, range and paging results, and null for the unknown serial "9999". Those assertions are the regression check, so no new test is needed.